The knee test file labels its class and tests with short codes (J29 to J32) that mean nothing to a reader. The codes appear in the class comment, above several tests and at the start of one test's explanation. Anyone opening the file has to guess what J31 or J32 refers to. The test names already describe each step, so the file should read on its own without the codes.

The class comment lists the knee steps (cleaning, skin cutting, bone fixing, skin joining) and puts the range J29-J32 in front of them. Several tests carry a bare comment of J29, J30, J31 or J32 and nothing else. The comment on SkinJoining_SceneCounterMovesOnToEachOfTheSixStitches opens with "J32:" before its real explanation. These codes don't connect to anything a reader can check from here, and the method names already say which step each test covers: Cleaning_…, SkinCutting_…, BoneFixing_…, SkinJoining_…. So the labels add no information and only raise the question of what they mean.

I'll delete the bare code-only comments outright and leave nothing in their place. Turning them into step names would just repeat the method names. In the class comment and the stitch-counter comment I'll strip only the prefix and keep the explanatory text, capitalising the first word where it now starts the sentence. No test logic, attributes or names change, so the tests should behave exactly as before and no new test is needed; an ordinary build and run of this class is enough. Other test files probably use the same codes, so those need the same cleanup for consistency.